The app has to work whether or not a vault set can be served. When only the window's single vault session is running, the idle timeout and the minimize lock still have to reach that session. When a set is running, they go to the whole set.

The app's start now keeps one thing for the idle watcher to drive. By default that is the window's AppVaultSession. Where the vault set can be served, the start replaces it with OpenVaults, and minimizing locks the whole set instead of the one session. For the watcher to take either one, both have to fit a common shape. That shape is the IIdleWatched contract, which asks for Touch and Reevaluate. AppVaultSession already has Touch and Reevaluate methods, so I only need to declare the interface and forward to them.

I'm implementing the interface explicitly, not making the existing methods public members of it. That leaves the session's own surface and their current visibility unchanged, and the interface calls resolve to the same behaviour. OpenVaults probably needs the same declaration, which I still need to check.

A test should confirm two things about the lone session. When it is the watched one, an idle Touch resets its clock. When the timeout changes, Reevaluate locks it once it has passed.